When a user picks 繁体 on the login form and signs in, nothing checks that the main window's system menu then appears in traditional characters. The login test should also sign in that way and confirm the menu reads 系統(&S).

The login test switches cmbDataYear to index 1 and checks the traditional label texts. It then resets the combo to 0 and checks the simplified texts. It never signs in with 繁体, so nothing shows that the choice reaches the main window. Program.Start now takes a traditional flag that SignIn uses to pick the combo index before clicking 确定. I can call Program.Start("SYS01", "", True) while the login form is still in traditional mode. Then I assert that the last MainMenuStrip item named tsmSys has the text 系統(&S).

The Start call could throw, or its assertion could fail. Either way the login form would be left in 繁体 and the simplified checks that follow would mislead. So I put the reset to index 0 in a Finally block. I use Last rather than Single because the strip may hold more than one tsmSys item, probably after a merge, and the visible one would be last. Other callers that passed a Dialogs argument to Start need a look, since that third parameter is now the Boolean.